Levels need a start cut-scene and timed cut-scenes. These scenes move the heroine and the view, and some obstacles, such as dodos, run along the slanted lines in either direction. Today ABBSprite only runs horizontally, and it takes over the sprite's collision callback, which drops any other listener. Level objects also need to be placed back on their grid cell.

At present ABBSprite.Start assigns sprite.onCollision = OnCollision. That replaces whatever is already subscribed, so a cut-scene that listens for collisions on the same sprite loses its handler as soon as the object starts. I'll subscribe with += instead, so both handlers are called. Start still assigns onOutOfView directly. One edge case is a Start that runs more than once, or a handler that is never removed; either would stack subscriptions, and that still needs a look. The sprite also only carries a horizontal runningSpeed, with no way to say which way it runs.

I'll add runningSpeedY and an ObstacleDirection dir, defaulting to Left, so a Dodo subclass can move along the slant. Where the vertical speed is actually applied is probably in other code, which needs checking. I'll also add SetPositionFromRowCol as the inverse of SetRowColFromPosition, computing col times LineH and row times LineH. A test should pin down that a round trip keeps the position and that an existing collision listener still fires.